The serial link class is tied directly to the framework's concrete serial port type, so it cannot run against a substitute port such as a test double or another implementation. It should work through a replaceable port while behaving exactly as it does today.

Today `Serial` is used as a concrete serial port. Every write calls `Write` and then flushes by reaching into `BaseStream`. In the error-handling path I cast to `Component` to dispose it. That happens unconditionally when the exception's `TargetSite` is `EndRead`, and otherwise only when `IsOpen` is false. Both the cast and the stream access assume the framework class, and that blocks swapping in anything else. I'm going to type `Serial` as a narrow abstraction that exposes `Dispose` and a flush operation directly. I'd rather not expose `BaseStream` through the abstraction, because then every fake has to fabricate a whole `Stream` just to be flushed.

The rest of the work is probably the field declaration, the constructor or injection point, and a thin adapter over the real port that forwards `Write`, `IsOpen`, reads, events and disposal. Other uses of `Serial` in this class still need a look. Tests with a fake port should pin down three things. Every write, both the string and the byte-array overloads, is followed by a flush. An `EndRead` failure always disposes the port. Any other failure disposes it only when the port is closed.